Several identifiers across the UI and game client code are misspelled. Examples are a victory dialog's item-shown flag spelled "isShwoItem", a "BtnChagneTeam" handler, "_OnReqiureFuncCompleted", "AutionRefresh", "floItemHeigeht" and "strbuider". The typos make the code harder to read and search. Each name should be spelled correctly, and runtime behaviour should stay exactly as it is.

In this victory goods dialog, the private bool isShwoItem records whether the box's "forward" animation has started and PlayOpen has been scheduled. It is reset in OnEnable. In the per-frame update it is set once runTime passes 1 and then gates the auto-close after 4 seconds. In OnClick it gates the same open step and the close after 2 seconds. The name is simply a typo for isShowItem. I am renaming the field and every use of it in this file. That covers the declaration, the reset, the checks and the assignments in both the update path and OnClick. The conditions, the timings and the order of operations stay exactly the same.

Because the field is private, nothing outside this class can reference it. The only risk is missing one occurrence, and the compiler would catch that. I am doing the same kind of rename in the other files: BtnChangeTeam, _OnRequireFuncCompleted (both the subscribe and the unsubscribe on OnTaskComplete), AutoRefresh, floItemHeight and strBuilder. These all look like private members or private methods, so renaming them in place should be enough. Still, I should check that none is invoked by a string name or wired up from a Unity inspector or message, where a rename would silently break the link. No new tests are needed; a clean compile and unchanged dialog open and close behaviour are what matter.